Structured geocoding breaks when a city name has a space, such as "Wagga Wagga": the city goes into the query string without URL encoding, unlike the other address fields. It should be encoded the same way. The country filter should also accept full country names like "New Zealand, India" and store them as three-letter codes.

When `AddressGeocodeRequest` builds the qualified query, it appends `;city=` with the trimmed city text as-is. A comment in the code even notes that this is unlike the other fields. A space or other reserved character therefore reaches the URL raw, while country, state and postcode are escaped. The natural fix is to pass the trimmed city through `HttpUtility.UrlEncode`, as the neighbouring fields do. I prefer that over escaping spaces by hand, because encoding stays consistent and covers every reserved character, not just spaces. I'll pin this with a test that a city-only address produces `v1/geocode?qq=city=Wagga+Wagga`, so a space becomes `+`.

For the country filter, `GeocodeRequestBase.FilterByCountry` already normalises lowercase codes to uppercase and keeps unknown codes and duplicates, as in "AUS,AUS,NZL,XYZ". I want a test showing that "New Zealand, India" resolves to "NZL,IND", which covers both full names and the space after the comma. The setter may still need name-to-code resolution, so I need to check it. The test sits inside the existing try/finally, so the static filter is restored afterwards.